The pilot AI no longer builds against the current ship and weapon APIs. Two places break. When it gathers a ship's weapons, the items it gets back from a room's weapon objects are no longer typed as weapons, so they cannot go into its weapon list. When it asks which guns are ready, it passes the speed, aim-angle and range values in a way the helper no longer accepts. The pilot should compile again and behave as before: it should find every weapon on its ship and steer and roll toward whichever side has guns ready.

The pilot walks `inputAI.ship.shipGrid.rooms`. For every room where `TypeOfShipObjectExists(Room.shipObjectType.Weapons)` is true, it adds each entry of `GetFromShipObjects(Room.shipObjectType.Weapons)` to its `weapons` list. That lookup probably returns a list of a general ship-object type now, not `WeaponObject`, so the add no longer type-checks. The three combat paths also call `AIShipModules.GetReadyWeapons` with `out` for `projectileSpeed`, `aimAngle`, `maxRange` and `minimalRange`. The helper now takes those four as `ref`, so all three calls fail to compile. Nearby code is being updated to current names in the same way, for example `TileClaim.Empty` and `SetIsOnWithoutNotify`.

For the weapon list, I'll cast each entry to `WeaponObject` as it is added. Anything the room files under the Weapons type should be a weapon object, so a failed cast would point to a real mistake rather than something to skip quietly. I could use an `as` cast with a null check instead, but that would hide such a mistake. I still want to check whether anything other than a `WeaponObject` can end up under that type.

For the ready-weapons calls, I'll change the four arguments to `ref` and leave `blackList`, `dir` and `distance` as they are. With `ref`, the pilot's own values go into the call. If the helper only writes them when it finds a ready gun, the values from the last frame carry over. That looks intended, but I'll confirm it in `GetReadyWeapons`. The roll logic that reads `currentSide` every 6 seconds through `timer` does not change. The three call sites should all get the same change, so that each combat mode sees the same values.

Once it builds, a test should check two things. A ship with weapons in several rooms should end up with every weapon in `weapons`. In combat, `currentSide` should follow the side with ready guns, and the four stored values should stay stable on frames when no gun on either side is ready.